The consumer's connection handling leaves stale entries behind and fails silently in places. When connecting fails with a fault or any other exception, the half-built connection stays registered. When a renew does not succeed, the new connection also stays registered. A renew response with no service public key throws a null reference instead of being treated as a failed renew. A failed authenticate step reports no error to the caller. Failures should leave the connection registry clean and give callers a clear error, so long-running clients do not pile up dead connections.

In the connect path, the exception handlers log the fault detail or the exception message and then return. The connection that was already added under `connectionId` stays in `ConnectionRepository`. I want both handlers, the fault one after the `fe.HasDetail` block and the general `Exception` one, to remove that entry when `connectionId` is not `Guid.Empty`, then reset it to `Guid.Empty`. The guard covers a failure that happens before an id is assigned. The reset means nothing later can act on a dead id. I am doing the cleanup in each handler rather than in a `finally`, because the success path must keep the connection registered.

In the authenticate step, `consumerAuthenticated` is set from the comparison, but when it is false nothing is written into `archestrAResult`, so the caller cannot tell why the call did nothing. I will add `Resources.InvalidRequest` as the error message in that case. I am leaving the comparison and the signing that follows it exactly as they are.

In renew, the request is built from `cryptographicConfiguration`. It should be built from `cryptoConfiguration`, which is probably the configuration the rest of the class actually maintains; I still need to check that both names resolve to what I expect. The line that reads `response.NewServicePublicKey.Data` assumes a non-null response and key. I will guard both and let `ValidResponse` decide whether the renew succeeded. I need to check that `ValidResponse` handles a null response without throwing. If `result` is still `Guid.Empty` after that, the new connection is removed too. The current connection is still removed either way, as it is today.

Tests should cover these cases:
- A connect that throws leaves no entry in the repository.
- A failed authentication puts the InvalidRequest message into the result.
- A renew whose response lacks a public key returns `Guid.Empty` without throwing and leaves neither connection registered.
- A successful renew keeps only the new connection.